Adding labels to a MetricRecorderCollection crashes with an index-out-of-range exception once more labels are added than the fixed label array can hold. Long sessions should keep recording metrics rather than throw; labels beyond the capacity can simply be dropped.

The constructor allocates labels as an array of MAX_LABELS entries and starts labelIdx at 0. Both AddLabel and the other path that appends a label when addLabel is set write to labels[labelIdx++] with no bound check. AddLabel guards only against labels being null. So the write after the array is full throws, and it takes down whatever frame code was recording the metric. I could grow the array or wrap around like a ring buffer. But the collection is plainly built to avoid allocation: it uses a no-alloc dictionary with a fixed MAX_RECORDERS capacity. Silently dropping labels past capacity keeps that property. Overwriting old labels would break frame ordering.

The fix is to check labelIdx < labels.Length at both write sites and update the constructor comment to say that later labels are not stored. The second site has no null check and indexes labels directly, so it already relies on labels being non-null there. A test should add more than MAX_LABELS labels through both paths, confirm that no exception is thrown, and confirm that labelIdx stops at the array length.